The text dump of the screen leaves out world objects that take a touch but carry no text or control, such as the princess. A test cannot tell that a princess task is ready or what to touch. Such objects should be listed by name and flagged as touchable.

Show() walks the visible objects under each top-level object and writes a line for text, for controls, and for floors (number, name and type). Anything else gets no line. That is why a touchable world object like the princess never appears, even though "touch Princess" works on it. The princess tests need to see it there. The common mark of such objects is that touching them makes OnTouch send OnPlayerSelected. So I check whether any MonoBehaviour on the object declares an OnPlayerSelected method, public or not, found through reflection. That avoids keeping a hand-made list of component types that would go stale. I print the line as the object's name followed by "[touch]".

I put this check after the floor branch. Floors keep their richer line, and text and controls still win over it. Reflection on each object that gets no other line, each time Show runs, costs a little, which is fine for a test dump. The file needs System.Reflection. A test should pin that after the princess task becomes ready, the Princess object shows up as touchable and "touch Princess" then opens the task menu.